The vertical scroll bar on charts does not line up with the data. Its thumb is too small, and it can be dragged past the ends of the data, so the view scrolls into empty space. The Y scroll bar should cover exactly the data range, as the X scroll bar already does.

Right now `YScrollBar.Maximum` is set to `yAbsMax`, with `ViewportSize` set to `yViewSize`. The scroll bar treats its total extent as the span between Minimum and Maximum plus the viewport. That makes the track one view-height too long. The thumb is sized too small, and a Value up to `yAbsMax` mirrors to a view that reaches below `yAbsMin`. The mirrored value is `yAbsMin + (range - distFromYMin - yViewSize)`. Its largest real value is therefore `yAbsMax - yViewSize`, so Maximum should be that number, which is the same convention X already uses.

I clamp with `Math.Max(yAbsMin, …)`. When zoomed out so far that the view is wider than the data, Maximum would otherwise fall below Minimum. The existing clamp of `newVal` then keeps working unchanged. The other Y scroll bar setups need the same fix and their comments updated. The code that maps a scroll value back to the axis probably needs a look too.

A test should check three things. Both thumb extremes should map to views that start exactly at `yAbsMin` or end exactly at `yAbsMax`. The thumb should be sized relative to the data range. A view larger than the data should leave Maximum equal to Minimum.